When a project fails to load while being prepared for Save As, its temporary record stays behind half-loaded, and a later save can write it out that way. A retried Save As should fail the same clean way rather than work from leftovers. Separately, two opens of the same project that arrive at the same moment can both pass the access check and both get records, even when their access modes should exclude each other. Both need fixing so a project's record list stays consistent.

Open checks OpenAccessValid first and then calls CreateNewRecord, which adds the record and moves the state from DbOnly to DbAndMemory. Nothing holds _recordsLock between those two steps, so a second caller can pass the check before the first record exists. I'll hold _recordsLock across both the check and the creation, but release it before the load in the try block, so a slow load doesn't block other opens. A refusal still returns null and reports the competing users through the out parameter. C# locks are reentrant, so this works whether or not CreateNewRecord takes the same lock itself.

CreateTemporaryRecordForSaveAs creates a record with no user and calls dataManager.LoadProject with no cleanup. If the load throws, the record stays in _records, and only CleanUpTemporaryRecords, which runs after a save, would remove it. I'll catch the failure, remove the record under _recordsLock, dispose it and rethrow, as Open already does for its own record. I'm not sure whether removing the record should also move the state back, so that still needs a look. A test should damage a saved file so that the load fails partway, for example with duplicate instance data under one key. Then it should check that Save As throws, and throws again on a retry. A related problem is that a pending delete can carry over to the next file; I'm fixing that separately by having Close and Open clear the pending delete list.